The column-plate code that builds section dimensions and DXF data for the column still switches on the old shape names CBuiltUpIWeak and CWTBuilt. The framework's SectionShapes set now uses a smaller group of names such as I and I2C, so these branches probably no longer match any column. Built-up I and double-channel columns should still get their special geometry: the overridable depth with flange-position handling, and the doubled web and flange for the double shape.

The plate has two switches on m_columnSection.Shape, one that returns RSectionIDimensions and one that returns RSectionDXFData. In both, the first branch is keyed on CBuiltUpIWeak. It uses GetColumnDepth() rather than the catalog d, and it picks top or bottom flange width, thickness and k according to m_columnFlangePosition. The second branch is keyed on CWTBuilt. Its comment says web thickness and flange width are doubled, so tw 0.5 and bf 6 are reported as 1.0 and 12. Across the project, shape checks are moving to the consolidated names: I, T, C, L, T2L, HSS_RECT, HSS_CIRC and I2C. The old labels here probably no longer exist in the enum, so this file has to follow.

The built-up I branch maps to I, and the double-shape branch maps to I2C. That matches how the member class now treats I2C as its only double channel. I am keeping the bodies of both branches as they are; only the case labels change.

One consequence needs checking. Every I column, not only the former weak-axis built-up, will now go through GetColumnDepth() and the flange-position swap. I still need to confirm that GetColumnDepth falls back to d when there is no override, and that rolled I sections report equal top and bottom values.

Tests should pin down four things. An asymmetric I column with TopFlange selected should return the bottom values. An I2C column with tw 0.5 and bf 6 should report 1.0 and 12. The DXF data for I should carry GetColumnDepth(). I2C should still pass its Shape through.